The main form of the torque meter tool has a run of small faults that together make it unreliable. Typing a lone "." or other non-numbers into the port or judgement value boxes throws instead of being treated as empty. The WiFi button caption differs between connect, failure and disconnect paths, so later checks on the caption fail. The judgement limits are sent for the wrong ON/OFF state, the AP menu highlights the serial button, and data arriving over WiFi, AP or TCP is dropped. A failed connect leaves the client open, and drawing leaks GDI objects. All of these should just work.

The common thread is that the form trusts its own state too much. The judgement value handler checks only that the trimmed text is not empty and then calls float.Parse, so a lone "." or a stray letter throws. The IP port leave handler calls int.Parse on the box directly. The IP address KeyPress handler takes a Substring of the last character, which fails when the box is empty and the user types ".". I switch all three to non-throwing forms. For the value box I use float.TryParse and treat anything that does not parse as if the box were empty, then take Math.Abs of the parsed value. For the port box a non-number puts the current IP_Port back into the text. For the address I use EndsWith("."), which is simply false on an empty string.

The WiFi button caption is used as state, and the texts drift. The click handler checks "WiFi connection", the exception path writes "WiFi connect", and the disconnect path writes "WiFi Connect". None of these match each other. I settle on "WiFi conn." everywhere. The closing handler compares against the Japanese "WiFi切断", so it never triggers the disconnect on close. I change that to "WiFi disconnect", but I still need to check that this is exactly what the connect path puts on the button.

Next are plain logic slips. The AP case of the communication menu lights btn_Serial_Connect when it should light btn_AP_Set. The settings send path sends "SET JUDGE VAL" with min and max when cmb_Judgement reads "OFF", which is backwards, so it must be "ON". In the receive handler, split lines are only handed on when sr_Port is open. That silently drops anything from the WiFi port, the AP port or the TCP stream, so I widen the condition to any of those: sr_Port, sr_WiFi_Port or sr_AP_Port open, or netStream not null.

Threading in the receive buffer needs care. The clear path does Rcv_Read_Data = new List<string>() inside lock (this.Rcv_Read_Data). A thread already waiting on the old instance then gets in while others lock the new one, so the lock no longer excludes anything. Calling Clear() keeps a single list. Even then, the reader probably counts the items outside the lock, so a clear can land between counting and taking item 0. Inside the lock I re-check Count and skip when it is zero instead of indexing an empty list.

Resources come last. The rectangle drawing routine creates a pen and a brush and never disposes them, so I dispose both after DrawRectangle. A using block would be tidier, but this keeps the routine's shape. In the TCP connect catch block I close the client if it is not null, so a half-opened socket does not linger before the controls are re-enabled. The message box form changes alongside this. It disposes the old icon image and now closes itself from a button click when it is shown modeless. That matters here because the form's prompts may come up modeless. I don't need to touch it further.

The UI test should pin down the number handling. After the existing check that a missing value gives the "Please set" prompt, it types "2" into txt_Max_Val and a bare "." into txt_Min_Val. It then asserts that cmb_Rotate, txt_Min_Val and txt_Max_Val all read empty, with no exception. Caption consistency and the ON/OFF fix are worth covering too, if the harness can drive the WiFi and settings paths.